Pasting or auto-typing text into the emulated C64 turns every upper case letter into a shifted key press. In the default character set that shows graphics symbols, so a pasted BASIC line like "PRINT" arrives as junk. Both cases of a letter should type the plain letter.

Right now asciiToPetscii maps 'a' to 'z' onto 0x41 to 0x5A, which is the unshifted letter key. It maps 'A' to 'Z' onto 0xC1 and up, which is the same key with SHIFT held. On a C64 in its power-on upper case/graphics mode, shifted letters print graphic characters. Most text that users paste, such as BASIC listings, is written in upper case, so it breaks. I will return the ASCII value itself for 'A' to 'Z'. That gives 0x41 to 0x5A, so both cases type the same unshifted key. Newline still becomes 0x0D, and every other character still passes through as its ASCII value. I will also update the comment above the function to match.

One alternative is to keep SHIFT for upper case and choose based on the machine's current character set. That needs emulator state this helper does not have, and mixed-case text in lower case mode is rare enough to give up. The cost is that real capitals in lower case mode now come out as small letters. The callers of this function probably include a paste or type-text path, and I still need to check that none of them depends on the old 0xC1 range. A test should pin down that 'a' and 'A' both give 0x41, that 'Z' gives 0x5A, that '\n' gives 0x0D, and that a digit passes through unchanged.